The request checker's numeric answer field is called Num_1. The name says nothing about what it holds: the count that comes back with a server reply, such as the invite count, the continuous-login count or the undrawn card count. Readers of the handlers and UI screens have to trace it back to learn its meaning. It should get a name that says it carries the reply's number, used everywhere it is read or written.

Today MyRequestChecker holds ReData, IsSucess and Num_1. Reply handlers fill Num_1 before calling OnAnswer. In this file, On_LS2C_GetInviteCodeUsedNumResult stores invitecodeusednum there and the continuous-login handler stores continuousloginnum. Another handler stores undrawedCardCount. The screens that wait on the checker read it back as the invite number or login count. The "_1" suffix hints at a second number that does not exist, so I'm renaming the field to AnswerNum. That pairs it with OnAnswer and with the checker's doc comment, which says the answer fills these fields.

This is a pure rename with no change in behaviour. The null check on CurRChecker and the order of assignment before OnAnswer stay as they are. I also need to update the comments that mention Num_1, in this file, in the checker and in the UI coroutine. Since it's a public field, every reader and writer has to move in the same step, or the build breaks. A search for any remaining Num_1 use in the other project files still needs to be done. Beyond a clean compile there is little to test. At most, a check that a reply's count still reaches the waiting screen's AnswerNum.